In the custom window chrome, the title-bar caption buttons never show their pressed colour when clicked. They stay on the hover brush through the whole press. The pressed feedback should appear while the button is held down and go back to hover on release, so that clicks feel responsive.

The caption-button factory in HbChromeWindow wires PointerEntered and PointerExited to swap between the hover brush and Transparent. It also subscribes to PointerPressed and PointerReleased to set ClosePressed or BarPressed, then return to the hover brush. Those last two never fire. The Button marks press and release handled for its own click logic, and a plain += subscription only receives unhandled events, so the pressed brush never appears.

Instead of rebuilding the press visual another way, for example in a style or a pseudo-class, I can keep the existing lambdas and register them through AddHandler with handledEventsToo set to true. That way they see the events the Button has already handled. The Click handler and the enter and exit brushes stay as they are. The release handler still goes back to hover on the assumption that the pointer is still over the button, and a later exit resets it to Transparent. A test could raise a pointer press on a caption button and check that its Background becomes the pressed brush, and that it becomes the hover brush again after release.